The fare-wipe claim tests spell out by hand how to delete grid rows and how to read query results. Another test class already carries private helpers for both jobs, so the same logic now lives in two places and is written two different ways. This test file should use one shared way to clear a grid and read a single result column. The goal is tests that read consistently and do not drift apart.

In this test, the long-traffic step selects Rows[0] on UG1LongTraffic. It then calls DeleteSelectedRows inside Dialogs.Answer with Yes. After saving, it checks StartPlace using Assert.Single over Query(...).Rows.Cast<DataRow>(). The payroll check does something similar: it projects ConfirePay through Cast and Select. Both rely on System.Linq. Another test class already has private static helpers, DeleteAll and Column, that do the same things. Because they are private, this file cannot use them, so I am moving them into the shared base class as protected static and deleting the private copies. After that, both tests here call the shared versions and the Linq using goes away.

DeleteAll is not quite the same as the current step, because it selects every row, not just the first. In this test the grid should hold only the one saved line, so the result should not change. If the grid ever held more rows, deleting them all still fits the comment "the saved line deleted", but that assumption is worth confirming. For the StartPlace check I am replacing Assert.Single with an equality check against a one-element array. That still fails if there are zero rows or more than one, and it also pins the value. Column returns a List<object>, and Assert.Equal compares it element by element against object[] { 120m, 100m }. The decimals from the reader box as decimal, so the comparison should hold, as it presumably already does in the other class.